Two tests in ShopTests set up the item upgrade panel with nearly identical inline lambdas. Each lambda fills the gauge, number, cost and tab arrays, and the row count is hard-coded separately in each array. This duplication makes the tests harder to read, and it is easy to mismatch the sizes when a test needs a different number of rows. I want the panel setup written once and parameterised by row count, with the tests themselves behaving exactly as before.

Right now both the coin-shortage test and the later upgrade test call Scenes.Open<ItemUpgradeUI>("upgradePanel", ...) with a lambda. The lambda assigns upgradeGauge, upgradeNum and upgradeCost via Many<T>(n), and btnTab as an array of Tabs(2) entries. The only difference between the two is n, which is 1 or 2. The btnTab array is written out by hand, as { Tabs(2) } in one test and { Tabs(2), Tabs(2) } in the other, so the count shows up in four places per test. Nothing forces those counts to agree.

I'll pull this into a private static helper on the test class that takes the row count and returns the opened panel. It follows the same shape as the existing OpenBoost helper. Inside it I'll build btnTab with Enumerable.Range(0, rows).Select(...).ToArray(), so it always has one Tabs(2) per row, and pass rows to each Many<T> call. I'm not reaching for a params-style or builder approach, because the tests only vary the row count. Each tab still holds two buttons, as before. The file needs System.Linq in scope for Enumerable and Select, and I still need to check whether that using is already present.

Behaviour should be identical. The one-row test still upgrades index 0 and checks the 2/3 gauge fill. The two-row test still upgrades index 1 and checks that bump is 1, that Coin is 900 and that the label reads "1". Those existing assertions are what pin the refactor down. No new tests are needed, as long as both still pass with the helper.